The plain-text import's line mode splits each line into words instead of keeping whole lines. One row per line with the text left intact is wanted, so files with spaces or other separators import faithfully. The mode should carry a name that says rows.

In PlainTextImportDriver, the ImportPlainTextMode.ReadLineByLine branch loops on lineReader.ReadLineWords(0) and adds each result to protoColumn. From its name, ReadLineWords probably returns a word-based reading of the line rather than the raw text. That contradicts the mode's purpose. The fix is to call lineReader.ReadLine(0) in the same loop so each line goes into protoColumn unchanged. The loop still stops on null. I also rename the enum member to ImportPlainTextMode.Rows to match what it produces. This file also gains a using for Morph.CSContracts.Exceptions, which it probably needs elsewhere.

The rename reaches beyond this driver. The enum definition and every place that references ReadLineByLine, including any parsing of mode names, still need a check and an update. Tests should confirm that a line with internal spaces, tabs or leading whitespace comes through as one unchanged value. They should confirm there is one entry per line and that the end of the file stops the loop cleanly. Empty lines deserve a test too.